The main menu cannot yet build its weapon-type and job-skill filter strips, open the filter/sort window, or react to two buttons. The "next" button on the quest detail screen should lead to departure confirmation with party selection. The "select" button in the leader setting window should lead to a list of memoria to pick a leader from. Without these, players cannot narrow or sort the memoria list, cannot start a quest from its detail page, and cannot choose a leader. Each filter strip should begin with an "all" entry, take its entries from master data, and wrap around at the ends.

At the end of the main menu script there is only the mystic-element animation cleanup. Nothing builds the two filter strips, opens the filter/sort window, or handles the quest "next" and leader "select" buttons. The prefabs probably already carry a weapon filter object and a job-skill filter object, each with a Panel holding one Template child, plus a filter/sort window with a CloseButton. The two chain node types, FilterSortWeaponCategoryDaisyChain and JobSkillFilterDaisyChain, already expose static DraggablePanelObject and StartChain along with NextChain and BeforeChain. So the missing part is building the strips and wiring them, not the scrolling itself.

The entries come from master data. Weapon kinds are collected from UnitWeaponData. Many weapons share a kind, so I skip duplicates. Job skills are the keys of UnitJobSkillData. Both lists start with -1 for "all" and are sorted, which keeps "all" at the front. Because -1 is always there, a list is never empty, and the modulo link is always safe. A list that holds only "all" links to itself, which the chain code should accept, though that still needs a look.

The two node types do not seem to share a base class I can use. Instead of writing the same loop twice, I use one generic builder over MonoBehaviour. It takes a setup delegate for the type-specific fields, such as WeaponCategory plus FilterCategory, or JobSkillId, and a link delegate for NextChain and BeforeChain. The builder hides the template and destroys every other child so a second build starts clean. That loop runs from the last child down before anything new is instantiated, and Destroy is deferred, so it cannot catch the new entries. Each clone gets a name from its id, a position at FilterSortWeaponInterval steps, the template's scale, and a sprite. "All" uses Menu_FilterAll; weapons use a two-digit icon name and job skills a three-digit one. Its UIButtonMessage is pointed at the clone itself with pushCategory, which the node components must provide. I should check that the job-skill strip is meant to use the same interval.

For the filter/sort window I follow the usual menu-window guard. If isMenuWindowDisplay is already set, the function returns null, so callers must handle a null result. Otherwise it sets the flag, moves the window forward to z -200, shows it, and points the close button at defaultCloseFilterSortWindow on the main menu object. I still need to confirm that handler exists and clears the flag. The other buttons are left for each list screen to set on the returned object, because the window is shared.

The quest "next" handler plays se1001, turns off the next-button tutorial, and moves to Menu_Party through setStartingQuestMenu. The leader "select" handler closes the leader setting window and sets Menu_PartyScript.SkipLeaderReopen. The party screen reopens the leader window in its Update when IsLeaderSelect is set, and without that flag it would pop up again while the list is showing. It then moves to Menu_ItemList with the SelectLeader catalog category. That depends on the item list handling that category and on the flag being cleared again, which pushLeaderSet already does.

Tests should check several things. Each strip starts with "all" and its last node links back to the first in both directions. Weapon kinds appear once each. Building twice leaves only the template plus one set of entries. A second call to open the window while one is shown returns null. Choosing a leader does not bring the leader window straight back.